The test suite has no coverage for reading a museum exhibit, which opens the caught-bug popup with the bug's record and its friends' leaderboard. A new test class needs to build that same popup without copying the long hierarchy setup that RemainingJobTests already contains.

In RemainingJobTests, BugCaughtPopup() is a private static helper. It adds the caught-bug popup, which is not in the start scene, through AddPopup<BugCaughtPopup>. It also wires the header record label, the information labels, the four ruler lengths and the friends' rankings. A separate test class now needs this exact popup. It covers the museum exhibit path: Collectable.Read showing the record, then the downloaded Steam leaderboard row. Duplicating the path list would let the two copies drift apart whenever the popup layout changes.

The smallest fix is to widen the helper from private to internal so the other class can call RemainingJobTests.BugCaughtPopup() directly. Moving it into a shared base or utility class would also work, but that is more churn for a single caller. The method body stays unchanged. The new test should pin down that the popup becomes Menus.Popups.Current and that the Record and Length labels read "2.50". It should also check that the single player row shows rank 1, the score, and the player's name once retrieval finishes.